Cutting with several labels gives a progress total that is far too large. Each label whose pieces must also be joined should add its own length a second time. Instead, the whole running total from all earlier labels is doubled again, so the bar crawls and never ends near full.

Custom metadata entered in the profile also breaks the ffmpeg call when a value contains a double quote or similar characters. The argument splits, or the tag is written wrong. Values such as titles or comments with quotes should reach the output file exactly as typed.

While it builds the calls for each label, the code records `current = res.TempFilenames.Count` so that the label's join uses only that label's pieces. When the label's audio has to be written twice, once as pieces and once joined, it runs `res.TotalMsecs += res.TotalMsecs`. That doubles the whole cumulative total, not just what this label contributed. With one label the result is right. With a second label, the first label's time is counted again, and the error grows with every label after that. The progress total ends up too large, so the bar never gets near full.

The fix is to remember the total at the start of each label, next to where `current` is captured, in a local such as `labelStartTotalMsecs`. At the doubling point I add only `res.TotalMsecs - labelStartTotalMsecs`, which is this label's own length. For the first label the start value is zero, so single-label behaviour is unchanged. I prefer this to keeping a separate per-label counter because it touches nothing else in the accumulation. The existing "must write the file 2 times" intent stays as it is. There is also a path that drops a skipped label's calls. I should check whether it also rolls back `TotalMsecs`; that is a separate question, and I am not changing it here.

The second problem is in the branch where `KeepTheSameMetadata` is false. There, each profile field (title, timestamp, author, copyright, comment, album, track, date, artist, genre) is pasted raw between double quotes into `arguments`. A value holding a `"` ends the quoted argument early, and a backslash before a quote changes how the command line is split. So user text either corrupts the ffmpeg invocation or produces a different tag. The values need escaping before they go into the argument.

I want a single escape routine that lives with the metadata code, `FFMpegMetadata.Escape`. It should be applied to every one of the ten fields, not just the ones that are likely to hold quotes, so that no field behaves differently from the others. I still need to confirm exactly what it escapes, at least backslashes and double quotes, so the result matches how the arguments are parsed when the process starts. It also has to accept null or empty settings without throwing, because any profile field may be unset. Building the arguments as a list would mean reworking the string-based `arguments` assembly used throughout this method, which is more than the bug needs.

Tests should cover both fixes. For progress, a job with two labels that both need joining should give a total equal to twice the sum of the label lengths, not more. For metadata, a profile whose title contains a double quote and a backslash, and whose comment contains a quote, should produce an output file whose read-back tags match the input exactly. An empty field should neither break the run nor shift the tags that follow it.